The scene rotation adjuster and the code around it are hard to follow because the names mislead. Its per-frame draw and update work sits in hooks named as if they ran once, when a scene loads or unloads. The rotation handle it owns has a name that does not match its type. Nearby classes use vague parameter names such as "a" or "device". I want names that say what the code actually does, with no change in behaviour.

In SceneRotationAdjuster, the override of OnSceneLoaded calls refiner.Draw(scene), and the override of OnSceneUnloaded calls refiner.Update(scene). Anyone reading the class would think these run once, on load and unload. They actually forward the drawing and updating of the rotation handle. The field refiner holds a BoneRotationDragger, so the name also hides what it is. I could keep the old names and add comments, or keep a refiner alias. That would leave the misleading vocabulary in the base class and in every caller. I would rather rename the field to dragger and the two hooks to DrawHandles and UpdateHandles. The class is internal, so every reference stays inside the project and can be updated in the same pass.

The hook rename cannot stay local. SceneNodeBase needs its virtual members renamed, and every other override and every call site probably needs the same treatment. I still need to check those. MoveTool reaches into toolVisualizer.refiner for the hit test, pivotOffset, BeginDrag and ComputeRotation, so it moves to dragger. Its EightRingActive tint becomes ActiveTint, which must be renamed wherever it is declared. Ordering must not change. The dragger is initialised before base.RegisterScene, and each hook calls the base method before the dragger. I also want to tidy unclear parameter names in related classes, such as a, record and device, without touching logic. A test should pin that the draw and update hooks still reach the dragger after the base call. It should also check that a hit on the dragger in MoveTool still starts a rotation and not a move.